Sound effect names are inconsistent across the game's stations. Each one plays the "goblet pick up" and "woosh 9" effects under a different artist-suffixed asset name, so some of them likely point at assets that don't match. Every station should play the same two shared sound assets.

In this oven-like class, handing out a baked item calls globalVariables.PlaySound with "SFX_Goblet_pick_up_Mara_Holt". Starting the fly-in animation plays "SFX_BS_Woosh_9_Ben_Carver". The other stations (pan, frier, customer, bowl, drinks, dough, glaze) pass yet other suffixes for what is clearly the same effect. PlaySound looks sounds up by string, so a suffix that doesn't match a loaded asset probably means no sound, or a lookup failure, depending on how PlaySound handles missing keys. That is worth a look. The fix is to use one canonical name per effect everywhere: "SFX_Goblet_pick_up_Mara_Lind" and "SFX_BS_Woosh_9_Sam_Rowley".

I could pull these names into shared constants. That would be a bigger refactor, though. Here I only correct the literals, at every call site where they are written. The content pipeline still needs checking to confirm those two asset names exist. A test or manual check should show that picking up from the oven and the oven fly-in both play audibly with the corrected names.